The menu screen in TalvoVio opens many child windows as modal dialogs. These include Outlet, Valve, Bath, Disinfection, FlowTimes, ValveInfo, Engineer, SaturnValve, Recipe_Saturn and Recipe_Titan. Once a dialog closes, its window handle and other resources are not released, so each open-and-close cycle leaves a form waiting on the garbage collector. On a machine that stays running and gets used again and again, this is probably piling up handles and memory. Every dialog opened from this screen should release its resources as soon as the user closes it, and the other places in the project that open windows the same way should do the same.

Each button handler here creates a form, calls ShowDialog on it and then returns. WinForms does not dispose a form that was shown with ShowDialog when it closes. The form only hides, and it keeps its window handle and child controls until the finalizer runs. btn1 through btn5, btn7, and the handlers for the Saturn and Titan recipes all follow this pattern with their own dialog types. This is why resources are not being freed: nothing ever disposes these forms.

The smallest fix is to call Dispose on each form right after ShowDialog returns. I could wrap each one in a using block instead. But the handlers are short, some of them branch on if/else, and they only construct the form and show it, so calling Dispose after ShowDialog keeps each method nearly the same and is easy to review. The edge case is an exception thrown inside ShowDialog. In that case the explicit Dispose is skipped, and the form falls back to finalization, the same as it does today. I accept that for now. No handler reads a property from the form after it closes, so disposing right away does not drop any result that a caller needs.

The same pattern appears in other places. The ServiceData dialog is opened with ShowDialog elsewhere and needs the same Dispose call. A graph-drawing routine creates a Graphics object, a pen, a font and two brushes and never releases them, so those need to be disposed at the end of that method too. Other files probably need the same kind of check. As for testing, opening and closing each dialog many times in a row should leave the process's GDI and USER handle counts steady instead of climbing, and every dialog should still open and close normally afterwards.